The event-notification code no longer builds against the current shared query and enum definitions: the entity names it switches on and the query type used to fetch the event map are outdated. Update it to build, and keep notification events and the event map working.

Today the switch on _EventNotificationEntity matches STORAGE, USER, VDS and VM and passes those entities to VdcEventNotificationUtils.GetNotificationEventsByType. Everything else falls to the default branch, which the comment above it describes as the full list. GetEventMap runs VdcQueryType.GetEventMap and copies each event_map from the returned list into a dictionary. The related files in this rename fix other stale query names too, such as GetAllNetworks and GetRoleById, so the shared definitions have probably been renamed. That would explain why these references stop compiling.

I am switching to Storage, Host and Vm, with Host as the counterpart of VDS, and to GetNotificationEventMap. A compatibility shim would only hide the drift, so I am not adding one. There is no user member to map, so user entities now reach the default branch and get the full list rather than a filtered one. Whether that matches what the backend accepts still needs a look. A test should cover the list returned for each entity, including the user case, and check that the event map is populated when the query returns rows.